The audio intercom addin in the multi-live-play view is hard to read in a few places. Simple checks are first stored in throwaway locals named flag or flag2 and then tested. This appears in the capture data callback, the capture state callback and the firmware-3 voice release path. The request is to tidy these spots so each condition reads directly where it is tested. Behaviour must stay exactly the same: the same branches taken, the same logging and the same SDK calls. The point is to make later work on the intercom logic less error-prone.

In the OnCapturedData handler, the code now computes a bool for whether m_StartTalkPtr_PCSDK equals IntPtr.Zero and then branches on its negation. It copies the static bIsReady gate into another local before testing it. The state-change handler does the same thing for e.State == AudioIO.CaptureState.Stopped and for e.LastError != null. The firmware-3 release path does it for IntPtr.Zero != m_StartTalkPtr_PCSDK. None of these locals is used again, so they add only indirection. The double negative in the capture handler makes it especially easy to misread when the buffer is actually sent.

My plan is to inline each condition. For the capture callback I want the positive form, m_StartTalkPtr_PCSDK != IntPtr.Zero, rather than the negated equality. It is logically identical and says plainly that we proceed only with a live talk handle. I keep the operand order of the release-path comparison as it is, since it is already positive. I leave the bIsReady gate and its comment untouched. Reading the static field directly in the if, instead of through a copied local, changes nothing: the field is read once, just as before, and is then set to false inside the branch. I also keep the logging calls and their strings byte-for-byte, including the duplicated Result/Error log for the Stopped state.

No other code depends on these locals, so nothing else needs to change. This is a pure refactor. A test, if one is practical around the audio SDK, should pin down three things. The capture callback sends nothing when the talk handle is zero. A buffer arriving while bIsReady is false is dropped. The release path calls UMPReleaseVoice and zeroes the handle only for firmware 3 with a non-zero handle.